The picture control in the export pick controls breaks when it paints without an image assigned: it dereferences a null Image and throws during paint. It should simply draw nothing in that case. Each paint should also release the per-paint drawing resources it creates.

Today OnPaint on our PictureBox subclass always builds an ImageAttributes, sets white as the color key, and calls DrawImage using this.Image.Width and this.Image.Height as the source rectangle. If no image has been set, which is normal for a control before it is configured, that access throws a NullReferenceException from inside the paint cycle. The ImageAttributes object is also never disposed, so every repaint leaks a GDI+ handle until finalization. The fix is to return early when Image is null, before creating anything, and to dispose the attributes after drawing.

I am not calling base.OnPaint as a fallback, because the override deliberately replaces the stock drawing: natural size, top-left, white keyed out. With no image there is nothing to draw, and the background is painted separately, probably. A using block would work as well as an explicit Dispose. The doc comment should state the no-image behaviour. A test would pin down that painting with Image null does not throw.